In the game-over screen, two local variables have placeholder names: `WIP` for the value read from the custom input, and `WIP1` for the "watch video and try again" text field. These names say nothing about what the variables hold, so the share-bonus check and the video-replay prompt are harder to read and maintain than they should be. Rename both to names that describe their contents. Behaviour must not change.

The game-over setup calls `readCustomInputVal()` and stores the result in `WIP`, then clears it at once with `setCustomInputVal(string.Empty)`. It then compares `WIP` to "didShare", together with `GE_GameSettings.eligibleForShareCoins`, to decide on the share bonus. Further down, when the level has a `fixedTrack` and `videoReplays == 0`, it builds a text field from `Data.copy.daytona_WatchVideoTryAgain` into `WIP1` and sets its `lx`, `y` and `lz`. The logic is sound. Only the names are meaningless, and they hide what each line is doing. I'll rename `WIP` to `customInput`, after the read call it comes from, and `WIP1` to `watchVideoText`, after the copy string it shows.

Both are method locals, so I only need to update the declarations and their uses in the same method. I should still search the method for any other use I might miss, and check that the new names don't shadow a field or collide with another local in scope. Nothing else should change: not the read-then-clear order, not the compare string, not the eligibility check, not the text position values. No new test is needed beyond confirming that it compiles and that the share bonus and the replay prompt still behave as before on one game over.